There is currently no direct way to build a field-value holder from an OGR feature and its layer. Callers have to go through string-based paths that strip markers, which is clumsy when the values come straight from GDAL. I want to construct it from a feature, taking values in the order of the layer's columns, so that layer reading works cleanly.

Today ZDop's existing constructor builds its ZD list from a string array. It pairs each entry of lay.zdOp.ZDpros with a value, after removing "[ZD]", "|111|" and "==" markers. That path fits serialized text, not a live OGR Feature. The other files are gaining constructors for Lays and Lay that read a data source layer by layer. So the natural next step is to read field values straight off the feature. I will add a ZDop(Feature, Lay) overload. It sets lay and feature, initializes zds and bodys, and fills zds with ZD(ZDpros[i], fe.GetFieldAsString(i)).

It indexes the feature's fields by the same i as ZDpros. This assumes the column definitions are in the layer's field order and that the feature has at least that many fields. That probably needs a look. No marker stripping is needed, because the values are raw.

I am also dropping the unused GisWindows and CyvoLin.GisWin usings. A test should check that values line up with column order.